The check on directory and record names in the record tree exists twice, once in the add-root-directory form and once in the rename form. The two copies have already drifted apart in their message wording. There should be one shared check that both forms use, so the rules cannot diverge.

Today frmTianjiagenjd and frmRenameJiedian each have a private funcMingchengCuowu. Both reject the same things: an empty name, a name containing '.', names with any of \ / : * ? " < > |, and the name "1". The '.' is the TreeView path separator and also the separator in the '目录.客户.rtf' file name. "1" marks the end of a directory in Jiedian.dat. The two copies differ only in wording: one says "目录名称", the other says "名称". Since the rules are tied to the file format, any change has to be made in both places. I am moving a single Public funcMingchengCuowu into Module1 and deleting the two private copies, so the existing calls in both forms resolve to the module function.

I am keeping the generic "名称" wording, because the check now covers records too. The add-root form therefore loses the word "目录" from its messages. The order of checks stays the same: empty, then '.', then the illegal characters, then "1". A For Each over the string replaces the Mid loop. Any other forms that validate names should probably be checked to see whether they should call this function. A test should cover each rejected case, including an embedded double quote, and confirm that a valid name such as "11" returns "".